Zone operations in the server layer use mismatched access checks. AddZones has no role demand, so any caller can add zones. GetZoneByName demands the "SetEmailingSchedule" role, which has nothing to do with zone lookup. Each method should require a role that matches what it does.

AddZones(serverId, tenants) takes the caller's SID from CallerIdentity.GetEffectiveUserSid() and then creates zones. It carries no PrincipalPermission attribute, so nothing stops an unauthorised caller from reaching it. GetZoneByName has a demand, but it names the "SetEmailingSchedule" role. That looks like a copy-paste slip from another method. A user with zone rights but no emailing-schedule rights gets refused, and the emailing role grants zone lookups it shouldn't. I'll add an authenticated demand for an "AddZone" role on AddZones and switch GetZoneByName to demand "GetZoneByName". That follows the declarative pattern the file already uses and avoids imperative checks inside the method bodies.

Users who now call these methods need the new roles in whatever maps principals to roles. That configuration still needs a look, along with any callers that might now get a SecurityException. Tests should check that an authenticated principal without "AddZone" is refused by AddZones. They should also check that one holding only "SetEmailingSchedule" is refused by GetZoneByName, while holders of the matching role succeed.